Some local variables in this reflection-heavy bridge code have names that hide what they hold. The nested Tile type lookup is stored in a two-letter name, and the result of invoking the ticks check is called "call". Both names are then reused further down, which makes the code harder to read and review. I want these locals renamed so each name says what it refers to. Behaviour must not change, since this code binds to another mod's members by reflection and is easy to break by accident.

The setup method looks up the nested type "Tile" on trType and stores it in a local named nt. It uses it twice: once to find the instance field "Dirty" for _fTileDirty, and again about thirty lines later as the parameter type when resolving the "PaintTile" method. By the time a reader reaches the PaintTile lookup, nt means nothing unless they scroll back up. Further down, a loop over MonoBehaviours keeps only types from _calvatoAsm, invokes _mTicks with the type, and stores the boxed result in a local called call. That result is then checked with "is bool" and cast. The name reads like a method handle, not a boolean answer about whether the type ticks.

I'll rename nt to tileType and call to ticks. These are pure local renames, and every use falls inside one method body, so nothing outside needs to change. I'm keeping the structure as it is: the null guard on the tile type still gates both the Dirty field lookup and the PaintTile lookup, and the "is bool" check followed by the cast stays the same. I could tidy that into a pattern match, but that would mix a behaviour-adjacent edit into a rename-only cleanup. Other files are getting similar naming and qualification tidying, so this fits that sweep.

The main risk is missing an occurrence, especially the second use of nt inside the PaintTile ternary, so I'll make sure the project builds. No runtime behaviour should change. A quick check that the reflection binding still finds Dirty and PaintTile when Tile exists, and that the ticks filter still collects the same behaviours, is enough to confirm it.